In the estimation port grid, clicking Clear, Append, Insert or Remove takes keyboard focus away from the grid. The user then has to click back into the grid before going on with keyboard editing. These buttons should carry out their action and leave focus on the grid, so row editing continues without interruption.

The four click handlers BtnClear_Click, BtnAppend_Click, BtnInsert_Click and BtnRemove_Click each pass their handler to RaiseEditButtonEvent. The handlers are clearClickHandler, auky, insertClickHandler and aula; I can't tell what auky and aula stand for, but the buttons they are wired to make their roles clear. Raising the event through that path does nothing to restore grid focus afterwards. Since the button click itself has taken focus, focus stays on the button. I'll send these four through RaiseGridButtonEventAndKeepFocus instead and pass the same handler, event args and null. The action stays the same, and focus goes back to the grid. The move-up handler and the ones after it still need a look to decide whether they should follow.

In the companion control, FocusedPortSyncId now comes from GetSyncIdValue(gcPortSyncId), and the property-changed callback now calls DrawFocusedSyncPortBorder. Insert and Remove change the collection, so the focus-keeping path has to work with whatever row is focused after the change. Removing the last row is the edge case to watch, because there may be no focused row afterwards. A test should click each of the four buttons and assert two things: the grid still has keyboard focus, and the handler fired exactly once.